While the flashlight rests on a mirror, the mirror's beam sound keeps restarting from its beginning on every physics step. It should start once when the beam appears and then play on, without stuttering, for as long as the light stays on the mirror.

Today OnTriggerStay2D on the mirror runs every physics step while a collider overlaps. When that collider has the flashlight tag, it calls SetActive(true) on lightBeam and then calls lightBeamAudio.Play(). Calling Play on a source that is already playing rewinds it, so the clip never gets past the first step. Setting the beam active again is harmless, so that call can stay. Only the audio call needs a guard: call Play only when isPlaying is false. I prefer this to moving the sound into OnTriggerEnter2D. The stay callback is the one that turns the beam on, and it also covers the case where the sound has stopped while the overlap goes on, because the next step plays it again. The exit handler probably already stops the audio, since the test expects it silent after exit.

The vampire attack audio has the same restart-every-frame pattern and should get the same guard. A test should call the stay contact, advance five frames, call it again, and check that the source's time is about 5/60. That shows the clip kept playing and was not rewound by the second contact.